In PathWavesManager, the FormationSpawned method names its first parameter pathWave, but that parameter is a Spawner. The name misleads anyone reading how formations and creeps get set up. The parameter should be named for what it actually is, and behaviour should stay exactly the same.

FormationSpawned takes a Spawner called pathWave. It uses it twice. It calls GetPrefab with the spawn size to find the creep prefab. It reads PathToSpawnFormations.name to build each critter's debug name. Nothing about the parameter relates to a "path wave" as its own concept, so the name suggests a type or role it doesn't have. That matters in a class that already deals with path waves. Renaming it to spawner makes the call sites inside the method read honestly.

This is a rename of a local parameter only. The signature's types and order stay the same, so callers passing arguments by position are unaffected. I should still check whether anything calls FormationSpawned with a named argument pathWave:, since that would break. Both uses in the body need the new name. No behaviour changes, so there is nothing new to test. Compiling and confirming that spawned critters keep the same names is enough.